Generated data-class wrappers in the LorveTra namespace, such as InternalCredentialDetails, refer to System.Guid and System.DateTime without qualification. They fail to compile or bind to the wrong type if anything named System becomes reachable in that scope. The wanted outcome is for these classes to always resolve to the framework types, the way their property signatures already do.

In InternalCredentialDetails, both constructors set _dataClassTypeGuid with a plain new System.Guid(...). The LastFailedLogin and LastPasswordChanged getters unbox GetValue results with a plain (System.DateTime) cast. Name lookup for System begins inside LorveTra. So if a System namespace or type is introduced under LorveTra, or arrives through a referenced assembly in a way that shadows the root, these expressions resolve against that instead. The property declarations elsewhere in these generated classes already use global::System.DateTime. The bodies are the inconsistent part.

I will prefix these references with global:: rather than add using aliases or rename anything, because that matches the convention the signatures already follow and leaves behaviour untouched. The GUID strings and the GetValue keys stay exactly as they are. The same edit is needed across the sibling classes, such as AccountDetails, AeXACDiscovery and D_WorkflowProject, and probably other generated files too. A search for unqualified System. in the namespace should find them. A useful test declares a dummy LorveTra.System and confirms everything still compiles and the GUIDs are unchanged.